On the device page for the second pulse/frequency/switch output, the frequency operating-mode images follow the first output's operating mode instead of the second's. When output 2 is switched to frequency mode, its icons do not show. When only output 1 is changed, they appear or disappear. Each output's images should follow that output's own operating-mode parameter.

Right now the two image attribute sets for the second output work as follows. The one using A0026886.svg and the one using A0026883.svg each get a ParameterSelectedForVisibilityAttribute. Both point at "Parameters.PFS_OperatingMode_1", with selections 33307 and 32935. The doc comment also says "first" output. So the images are probably copied from the output-1 definitions, with the parameter path never changed to the second channel. The fix is to point both visibility paths at PFS_OperatingMode_2. The selection values after the colon and the image files stay the same, because the operating-mode choices are the same for both outputs. I also correct the summary to say "second". I'm not remapping the images in some lookup, because the attribute path is the single place where visibility is decided.

The same wrong path appears in the other definitions of these output-2 frequency image attributes, so I fix every copy together. Otherwise the variants would disagree. A test should set PFS_OperatingMode_2 to 33307 and check that the matching image is visible, then do the same for 32935. It should also check that changing PFS_OperatingMode_1 no longer affects output 2's images.